The scene-building code for the `Scenes` class repeats the same setup in several places. The hidden "loading" sprite, which is tagged "loading", has its renderer off and carries a `LoadingGraphic`, is built by hand in the play-track scene and again in the menu scene. The background, two rows of six tiles placed far to the left, is copied between the play-track scene and the editor scene. The editor copy carries a comment saying it mirrors PlayTrack. Any tweak has to be made in every copy, or the scenes drift apart. I want each of these built in one place, with every scene producing the same objects as today.

Today, `Scenes` builds the loading sprite inline twice. The play-track scene places it at `UiX, 0f` and the menu scene at `Hidden, Hidden`. Both copies set the "loading" tag, disable the `Renderer` and add `LoadingGraphic`, so the only difference is position. The background loop is identical in PlayTrack and the editor scene. It creates a "background" object at `BgX`, then "back" and "fore" children. Each child gets six tiles 20 units apart, at y 1 for the back row and -2.5 for the fore row. The result is then handed to `backgroundParent` on `Level` or on the editor.

The fix is two small static helpers on the partial `Scenes` class. The first builds the loading sprite and takes x and y, since position is the only thing the call sites vary. It needs no return value, because nothing keeps a reference and callers find it by tag. The second builds the background and returns its `Transform`, because both callers assign exactly that to `backgroundParent`. That lets the call go straight into the assignment. I put the background helper next to PlayTrack and the loading helper with the other shared helpers, near the camera one. Passing `BgX` as a parameter would add nothing, because both copies use the same constant. The `Sprite` and `Obj` helpers stay as they are.

Order matters a little. In the editor, the background used to be created before the edit handle and the main camera script. Now it is created at the `backgroundParent` assignment. That only changes the order of root objects in the hierarchy, which I believe nothing depends on, though it is worth a check. A test should build each scene and check three things. First, exactly one object tagged "loading" exists, with its renderer disabled and a `LoadingGraphic` attached. Second, `backgroundParent` has "back" and "fore" children with six tiles each at the expected offsets. Third, the tiles in PlayTrack and the editor match.